The star tap handler in StarDown reads its own GameObject through a verbose cast on every tag check, and the same noise runs through StarPower, Swipe and Force. It hurts readability. The aim is idiomatic Unity code with exactly the same behaviour.

In StarDown.OnMouseDown, each tag test is written as ((Component)this).gameObject.tag, compared against "star10" through "star70". A match sets Power.power to 10, 20 and so on up to 70. StarDown derives from MonoBehaviour, which is a Component, so the upcast adds nothing. The inherited gameObject property returns the same object, and the comparisons and assignments do not change. I could fold the seven ifs into a lookup or a switch. I won't, because the point here is noise reduction without any change to logic, and each check stays separate as it is today.

StarPower has an identical handler, so it gets the same edit. Swipe has the same redundant casts around transform, Force has (Array) and (object) double casts, and StarPower has (float)0 literals. Those probably need a look in the remaining files as well. No test should be able to tell the difference: tapping an object tagged "star40" should still leave Power.power at 40.